This presenter code has small readability problems. A local constant is named SW_SHOW even though its value, 9, is the Win32 restore command, so the code and its comment describe the wrong behaviour. A few temporaries exist only to be passed on or returned. The names should say what the code really does, and the clutter should go, with no change in behaviour.

When the help process is already running, the code brings its window forward. It calls Win32Lib.ShowWindow with a local constant named SW_SHOW set to 9, and then calls SetForegroundWindow. In the Win32 show commands, 9 is SW_RESTORE, not SW_SHOW. That matters, because restore also brings the window back from a minimized state. The value is what we want, so I keep 9 and rename the constant and its comment to match. If I changed the value to fit the old name, a minimized help window would probably stop being restored. Elsewhere in the file, the hover handler builds a named EventArgs only to pass it to OnPaintHoveredAppBtn, and the version lookup stores a FileVersionInfo in a variable only to read FileVersion from it. I inline both.

Behaviour should not change. The file-exists guard and the empty-string return stay as they are. The app-bar class gets the same kind of tidy-up, which includes removing casts to int that look redundant. Those casts still need a check that the types really make them no-ops. No new test logic is needed. At most, a check that the version string is unchanged for an existing file and empty for a missing one.